When I undock the window, or it floats or hides, a later display change snaps it back to a docked edge. It should stay floating or hidden. The fallback path that sizes a docked window without an appbar must still get re-applied after display changes.

Right now `Unregister` clears `_appBarRegistered` and removes the appbar, but it never resets `_currentEdge`. The display-change handling probably reapplies whatever edge `_currentEdge` still holds. So after I float or hide the window, a resolution or monitor change re-docks it. The clean fix is to have `Unregister` itself set `_currentEdge` to `DockEdge.Floating`. That catches every caller, including the early-return path where nothing is registered, and I don't have to patch each float or hide call site.

There is a catch. The fallback branch that docks by positioning the window (width capped at `deviceDockWidth`, with a floor of 320) calls `Unregister` first, and now that would wipe the edge it is about to use. So right after that call it has to restore `_currentEdge = edge`, or display-change reapplies would drop the fallback dock. I should also check other callers that call `Unregister` and then rely on `_currentEdge`.

Tests should pin two things. After `Unregister`, a display change leaves the window floating. After a fallback dock, `_currentEdge` still equals the requested edge.